This game view no longer builds against the current API entity types. The market status enumeration has no OPEN member any more; its open-for-betting value is ACTIVE. The selection status member for eliminated selections is now named Eliminated. The view has to compile again and behave as it does today. A round should still count as seen, and the bet/lay panels stay enabled, only while the primary market is in that open state. Eliminated or disqualified selections should still be marked eliminated.

The view reads the primary market's status in two places, as `channelSnapshot.channel.game.markets.market[0].status` and as `market.status`. One records `roundId` when the primary market is open. The other disables the bet/lay panels through `_ToggleBetLayPanels(false)` and raises ClearBets whenever the status is not open. Both compare against `marketStatusEnum.OPEN`, which the entities no longer define. The status switch groups DISQUALIFIED with `ELIMINATED` to set `Eliminated` on both odds panels. That member is now spelled `Eliminated`, while DISQUALIFIED keeps its upper-case name. The fix is a straight rename to the new members: `ACTIVE` in both market checks and `Eliminated` in the switch. No logic changes. The `using` for the `Controls.GameData` namespace also goes. The game-control interface and delegates (IGameControl, ShowBetPlaceHandler, ClearBetsHandler, IOddsPanel) are defined in `Classes`, which is already imported. I still need to check that nothing else in this file relies on that import.

Other views that compare against the old names probably need the same renames, and I should search the project for any remaining `OPEN` or `ELIMINATED` uses. A test should check three things. A snapshot whose primary market is ACTIVE updates `roundId` and keeps the panels enabled. Any other status disables the panels and raises ClearBets. A selection with status Eliminated marks both odds panels eliminated, just as DISQUALIFIED does.